The string helpers on the ECDSA class break on bad input instead of failing cleanly. VerifyDataStr throws when the signature is not valid Base64, though callers expect a plain true or false. SignDataStr can crash when signing yields null. Both should report failure through their return value, false or null, so callers need no exception handling.

Right now VerifyDataStr guards against a null data string and a blank signature, then passes the signature straight to Convert.FromBase64String. Any non-whitespace string that is not valid Base64 makes that call throw FormatException, and the exception escapes from a method whose bool contract says "verified or not". I will wrap the expression in a try and catch only FormatException, returning false. I keep the catch narrow on purpose, so that other failures, such as a bad public key surfacing from VerifyData, still propagate and are not hidden as a mismatch. SignDataStr has a related problem. It applies the null-forgiving operator to the result of SignData and hands it to Convert.ToBase64String. SignData returns a nullable byte array, so a null result probably makes ToBase64String throw ArgumentNullException. I will store the result and return null when it is null.

Tests should check three things. A garbage non-Base64 signature returns false instead of throwing. A valid signature still verifies. When SignData yields null, SignDataStr returns null rather than throwing.